The ITL cash validator driver handles bezel colour changes badly when the poll loop is running. ConfigureBezel writes into the shared command buffer and sends it without any coordination with the polling thread, so the two can corrupt each other's command. Commands from other threads are also held up for the whole 300 ms poll wait. Bezel configuration should be serialized with polling, and callers should not be blocked by that idle wait.

ConfigureBezel fills cmd.CommandData and CommandDataLength and then calls SendCommand with no lock. The poll loop uses the same cmd object inside lock (locker), so a bezel call from another thread can overwrite the buffer while a poll is building or sending its command. I'm putting the whole fill-and-send sequence inside lock (locker), the way the poll loop already guards its work. The early return on a failed SendCommand stays inside the lock, and leaving the lock that way is fine. It's probably worth checking whether other public command methods in this class also touch cmd without locking.

The poll loop currently calls m_ExitEvent.WaitOne(300) while it holds locker. That means the lock is held almost all the time, and any thread waiting to send a command can stall for up to 300 ms per iteration. Now that ConfigureBezel takes the lock, this gets worse. I'm moving the wait in front of the lock so the thread sleeps unlocked and only takes locker for the actual poll. Exiting on Dispose still works the same, because the event is checked before each iteration. A test should run ConfigureBezel concurrently with polling and check that each command is sent intact. It should also check that a bezel call is not delayed by the poll wait, and that Dispose still stops the loop promptly.